When a second sequence starts while an earlier one still has call steps running, the two interfere. The new sequence resets the shared progress tracking. The earlier sequence can then finish before its own call steps are done, and a sequence can also end up waiting on call steps that belong to a different sequence. Each sequence should end only once all of its own call steps have completed, whatever else runs at the same time. Events that depend on a sequence finishing rely on this.

Right now coProcessSequence, unless lastEventDidFail is already set, clears coRoutinesStarted and zeroes ElementsToProcess and ElementsProcessed every time it is entered. It then probably bumps ElementsToProcess once per element. For each eCall step whose callMethod returns a non-null coroutine it starts coAssureCoroutinesComplete, which probably advances ElementsProcessed when the call finishes. The final loop waits while ElementsProcessed < ElementsToProcess. These counters and the dictionary are shared across every running sequence. A sequence that starts while another is mid-flight wipes them, so the earlier sequence's final check reads numbers that no longer describe its own work. It may exit early, or keep waiting on someone else's work.

My fix is to give each call its own local list of the call steps it started. I only add a step when callMethod returns a non-null coroutine. The final wait loop checks whether any of those steps still has isCompleted false. I keep the shared counters for whatever else reads them. I only clear them and the dictionary when ElementsProcessed >= ElementsToProcess, so an overlapping start no longer erases in-flight state. I could instead make the counters per-sequence fields passed around, but that means changing coAssureCoroutinesComplete's signature. The step objects already carry a completion flag, so a local list is the smaller change.

A few things still need a look. I need to confirm that isCompleted is set when coAssureCoroutinesComplete finishes, and not earlier or never. If a SingleSequenceViewModel is reused across runs, I need to check that isCompleted is reset, or a stale true would end the wait early. Calls returning null are not waited on, which matches their never being started. The lastEventDidFail bail-out inside the loop stays as it is. A test should run two overlapping sequences with slow call steps and assert three things. Each sequence ends only after its own calls complete. The later sequence does not wait on the earlier one's calls. The counters are not reset while work is still pending.